The device tests cannot drive the live meeting screen. Its start button and its bar of control buttons are built in code and kept in private fields, so they cannot be found by name the way XAML-named views can. Tests need to reach them so they can start a meeting and toggle the mic or camera, checking the result against a real peer.

The test helper class already has Menu, Click and Tap. Menu reaches a XAML view through FindByName. The meeting page is different: it builds parts like the start button and its button bar in code and keeps them in private instance fields. FindByName cannot see those fields, so a test has no handle on them. I want a small generic helper that takes the page object and a field name, reads the non-public instance field through reflection, and casts it to the type the caller asks for. The new meeting tests can then get the StartButton as a Button and the ButtonBar as a StackLayout, and pass them to Click or Tap.

Reflection is cheaper than making these fields public or giving them names only for tests, and the page code stays as it is. The helper only looks at instance fields that are not public, and it starts from the page's own runtime type. A wrong name, or a field that is private to a base class, gives a null FieldInfo, and GetValue then throws, which makes the test fail early and loudly. That is fine for a test. Whether it works shows in the meeting tests themselves: pressing start must send meeting:start to the other party.